When a component logs a line that also carries a persistent event, the event is always posted to the events server asynchronously, even when the caller passes false for async. So a caller cannot rely on the event having arrived when the call returns. The wanted outcome is that the line-plus-event logging call honours the caller's async choice, just as the multi-event persistent logging call does. The telemetry tests should also cover this path, and they should be stricter: synchronous posts must be present right after the call returns, with no waiting.

Right now, the logger method that writes a line and, if the category is non-empty, a persistent event always hands off to LogPersistentEvent. The comment there says this overload always posts asynchronously, so the async argument the caller supplies is ignored for the event. The fix is to route that call through LogPersistentEvents with one-element category and message arrays and pass the caller's async flag along. That way it behaves the same as the path the test already uses for "Install". I prefer this to adding an async parameter to the single-event overload, because it reuses the path that already handles the flag, and that path already has a test.

The test helper ReceivedEvent polls the events file for up to 100 tries, 100 ms apart. That hides whether a synchronous post really finished before returning. I want the helper to read the file once and return the match or null. Then the synchronous cases assert straight after the calls: the "Install" event with its log_id and application, the new "Launcher" event sent via LogLineAndPersistentEvent with async false, and the line text in the log from LoggerTests.ReadLog.

The asynchronous "Download" post is the only case that needs waiting, so I move the polling into the test, for up to 100 sleeps of 100 ms, after the synchronous asserts. One edge case: with no retry, reading the events file assumes it exists once a synchronous post completes. That should hold after the first synchronous call, but File.ReadAllLines would throw otherwise. Probably other callers of the line-plus-event method pass true or rely on async behaviour, and those still need a look.